The project stops compiling now that namespace MSG also contains a type named MSG: the repeated Attribs field's list type, written as MSG.Attrib, no longer resolves to the Attrib class. It should compile again and keep the field's wire behaviour.

Inside namespace MSG, the field _Attribs and the Attribs property declare their element type as MSG.Attrib. The new reliable-layer enum is also called MSG and sits in namespace MSG. C# lookup for the simple name MSG checks the members of the enclosing namespace first, so it finds the enum MSG.MSG before it reaches the outer namespace. MSG.Attrib then looks for a member Attrib on that enum and fails. I could rename the enum, but NetManager and other code probably refer to it by that name. The rest of this file already writes global::-qualified names, so qualifying the element type as global::MSG.Attrib is the smaller and more consistent fix.

Both the field initializer and the property type need the change. The ProtoMember(1) attribute and the getter returning _Attribs stay as they are. Any other unqualified MSG.Something references in this file or in sibling generated files still need a look, because they break in the same way. A test should first confirm that the build succeeds. It should then check that a message with several Attribs round-trips in arrival order, keeping duplicates, and that an empty list reads back empty rather than null.